Every module keeps its own copy of the dialog base: marquee bar, confirm and cancel buttons, and loading on open. The annual-summary consulta should run on the one shared dialog base, so loading and busy behaviour match the other modules instead of drifting apart.

This consulta fills its grid by overriding the protected CarregarAsync. It runs ConsultarResumoAnual for _exercicio off the UI thread and binds the result to grdDados. The report base in Contabilidade.Reports currently bridges CarregarAsync to a public virtual CarregarDependenciasAsync. Once that base builds on the shared dialog in ELLEVIO.UI.Cadastros, the bridge goes away. The loading hook then lives in the shared class, which also supplies PrimeiroCampo.

So I override the public CarregarDependenciasAsync directly and change the using from the Contabilidade forms namespace to ELLEVIO.UI.Cadastros. The query body stays as it is. I'd rather not keep a protected CarregarAsync shim, because that would leave two loading entry points in the hierarchy. Other subclasses of the report base that override CarregarAsync probably need the same change; that still needs a look. A test should pin down that opening the consulta calls the query exactly once and that the grid shows the summary for the chosen year.